The condition-line component is cluttered with explicit casts that do nothing. Every border added to the message panel, every call that docks a border to the left, the line and panel added to or removed from the canvas, and the Tag and Child assignments on the lock border are all wrapped in casts to UIElement or object. Those conversions happen implicitly anyway. The noise makes the setup and canvas code harder to read and review. I want these redundant casts cleaned up so the code reads naturally, with the component behaving exactly as it does today.

Right now the constructor builds the flag, simple-info, condition, order, lock and stop borders and adds each one to _pnlMessage. It then docks each of them to the left. Every one of those calls casts the border to UIElement first. AddToCanvas and RemoveFromCanvas do the same when they add or remove this.line and this._pnlMessage on the canvas. AddToCanvas also casts StopBorder when it is dropped because the StopType has no label in _stopTypeNameDic. MakeLockBox casts the bool lockLine to object before storing it in border.Tag, and casts the Image to UIElement before setting border.Child. The click handler that toggles the lock casts the new bool to object again when it writes back to parent.Tag.

None of these casts changes what the compiler does. A Border, an Image and the line and panel types all derive from UIElement, so passing them where a UIElement is expected is an implicit upcast. Children.Add and Children.Remove take a UIElement, DockPanel.SetDock takes a UIElement, and Border.Child is typed UIElement. Tag is typed object, so assigning a bool boxes it implicitly. The explicit cast gives exactly the same boxing. The fix is to drop the casts and leave every call and assignment otherwise as it is.

I considered going further, for example turning the six Add calls and six SetDock calls into a loop over an array of borders. I am not doing that. The goal is readability with no behavioural change. A loop would shift the order of side effects from all adds then all docks to add and dock per border. That is probably harmless, but it is a different change from removing noise. Keeping the statement order identical keeps the result easy to verify by eye.

There is one spot where a cast must stay. In the click handler, !(bool)parent.Tag unboxes from object and is required for the code to compile, so I leave it. The comparison logic around StopBorder also stays the same. Removal still happens only when _stopTypeNameDic does not contain the StopType, and the comment about the width sum in UpdateConditionLine still applies. I should make sure no overloads of Add, Remove or SetDock exist that would bind differently without the UIElement cast. For the WPF collection and DockPanel APIs I expect only UIElement signatures, but that is worth a quick look. The same goes for any extension methods in this namespace with those names.

Nothing else in the project needs to change. These are local expressions, and their types and the values stored are unchanged. The bool in Tag is still boxed the same way, so the later (bool) unbox keeps working.

For testing, the existing behaviour is what matters. After construction the message panel should still hold its borders in the same order, all docked left. Adding a condition line whose StopType has no label should still leave StopBorder out of the panel. Clicking the lock border should still flip its image and Tag and update LockContitionLine. A build with no new warnings and a quick manual check of the lock toggle should be enough.